In the account options dialog, switching to a profile that has no stored expansion key leaves the expansion-key checkbox ticked if the previously shown profile had one. The box should reflect each profile's own setting, so that a stale tick does not suggest a key that isn't there.

When a profile is loaded, the code checks the stored expansion key's ProductVal. If it is 0, it disables cmbEXPKey, clears its items and empties its text. Nothing in that branch touches chkEXPKey, so the checkbox keeps whatever state the previous profile left. The result is a ticked box sitting next to a disabled, empty field. The other branch already checks the box and enables the field, so only the zero case is one-sided. The fix is to set chkEXPKey.Checked to False in that branch alongside the field changes, and to reword the comment so it mentions clearing the box.

Setting Checked probably fires the checkbox's change handler, which may also toggle cmbEXPKey. That handler needs a look to make sure it doesn't re-enable the field or fight with the Enabled = False that follows. A test should load a WAR3 profile that has an expansion key, then a WAR3 profile with ProductVal 0. It should confirm the box ends up unchecked, the field disabled and empty, and that switching back checks the box again.